The daily bonus wheel test decides which wedge the view landed on by doing arithmetic on the wheel core's rotation angle. That ties the test to the wheel's geometry and offsets. It should instead check that the wedge the server picked is the one the view marks as won.

Right now the assertion takes `view.wheelCore.transform.localRotation.eulerAngles.z`, adds 21.6, takes the result modulo 360, divides by 36, floors it and takes its absolute value, then compares that with `result.WedgeIndex`. This copies assumptions about wedge width and starting offset into the test. It also reads the rotation at one instant and does not wait for the view to finish showing the win. If the wheel's layout or spin easing changes, the test breaks without any real regression. What matters to the player is which wedge lights up as the winner. So I ask the wheel for the server's wedge through `GetWedge(result.WedgeIndex)` and wait, using `lobby.RunUntil`, until that wedge has a "Winning_Wedge_01(Clone)" child.

Waiting covers the case where the highlight effect is instantiated a few frames after the spin settles. The checks on credits, loyalty and the progress manager's balance stay as they are. The test pins down one thing: the highlight appears on the wedge whose index the server returned. It does not check that no other wedge is highlighted.